The patrol scripts for the ants and the walking mill keep their travel direction in a private field just called `i`. A reader can't tell what it means without tracing the update logic. The field should have a self-explanatory name, and movement should stay exactly the same.

In antMove, the field `i` starts at 1. It flips to -1 once the object's z goes above 9, and back to 1 once z drops below -16. Each frame the position moves by 0.01 times that value along z, and the rotation switches between 0 and 180 degrees. So the field is the patrol direction, but the name `i` reads like a loop counter. I'm renaming it to `direction`, which says what it holds.

The same pattern shows up in walkMill, which moves along x, and in ant1Move, which moves diagonally. I'm renaming the field there too so all three scripts match. The field is private, so nothing outside each class should depend on the name. Its serialization should also be unaffected, since it's a private field without an attribute, though that's worth a quick check.

Behaviour should be identical. The bounds, step sizes, rotations, and initial value of 1 all stay as they are. The step per frame still ignores deltaTime, and the existing comment already points that out. A check only needs to confirm that each object still reverses at the same points.